Importing an XML table never finishes when a row's self-reference points at a row the file does not contain. The row is postponed, then postponed again on every retry, so the import loops forever. Such a reference should instead be handled like any reference to a row the import never loaded, kept as given, so that the import completes and reports success.

Today ProcessTableNode runs every row, then drains _orphans in a while loop. ProcessValue returns null for an unresolved self-reference, and the row probably goes back into _orphans. A self-reference whose target is absent from the file never resolves, so the queue never empties. The existing comment even says the loop only ends once every postponed row resolves.

I don't want to drop orphans or cap retries at some fixed number. A cap would either give up on chains that would still resolve or spin far longer than needed. I plan to count consecutive requeues. Each pass records the queue size before taking a node. If the queue did not shrink afterwards, the counter goes up; otherwise it resets. Once the counter equals the queue size, every queued row has come back with no progress. At that point I set _orphansStalled, and ProcessValue skips the null return so that the value falls through as given. The flag must be reset at the start of each ProcessTableNode. I also need to update the ProcessValue summary.

The test should be a single row whose ABC_ABC_Id points at 99. ProcessTableNode, invoked through reflection against an unreachable server with a short timeout, must finish within a bounded wait and return true.